The suite logic no longer builds against the current shared libraries. The module identifier enum it uses, and the licence-type enum it maps into, have been renamed or moved. The code also mixes two different ModuleId types: the DeviceSync one in the protocol XML and combined-protocol code, and the database one everywhere else. Module ids and the values they map to should come from the one shared enum the rest of the suite now uses. Each module (impedance, DPOAE, ABRIS, TEOAE) must keep the same measurement group and licence mapping as today.

This class refers to modules by the old enum member names Memo, OAE and MS, alongside TEOAE and Combined. Several switches depend on them: the module lookup near the top, the two ModuleId-to-MeasurementGroup conversions, and the private Convert that turns a ModuleId into a GeneralTypes value for IsLicensedGeneral. Separately, the code that reads a protocol file's "Setup/Protocol" element and the combined-protocol import loop use ZenveNo.GeneralHardware.DeviceSync.ModuleId. The rest of the suite is moving to ZenveNo.DatabaseInterface.ModuleId, with members IMP, DPOAE, ABRIS, TEOAE and None. The licence enum now has Impedance, ABRIS, DPOaeProduct, TEOAE and None, and no longer has Memo_Guard, MS, OAE or Undefined. So this file references members that no longer exist.

The fix is a one-to-one rename that keeps behaviour the same. Memo becomes IMP, OAE becomes DPOAE and MS becomes ABRIS in every switch. Convert maps IMP to GeneralTypes.Impedance, ABRIS to GeneralTypes.ABRIS and DPOAE to GeneralTypes.DPOaeProduct, and its fallthrough becomes GeneralTypes.None. The two IsLicensed overloads pass GeneralTypes.None where they passed Undefined. In the XML check and in combinedProto.NewCombinedProtocol and GetModuleProtocols, I switch the fully qualified DeviceSync type to the DatabaseInterface type, so only one ModuleId exists in this file. The StdModuleInterface using looks unused once this is done, so I drop it.

I am leaving MeasurementGroup alone. It keeps its Memo, MS, OAE and TEOAE members, so IMP still lands in the Memo group, DPOAE in OAE and ABRIS in MS. The default branch in the per-id switch still returns Memo. I could rename MeasurementGroup to match, but that would spread into stored data and reports for no gain here. Adding a using alias would also work, as some UI files do. In this file, though, only a few places need the full name, and writing it out keeps those few places explicit.

Edge cases: the module lookup switch still groups Combined with the four measurement modules, so Combined is still looked up in the module list. The XML reader falls back to None when the attribute is missing, and None still means "not TEOAE". One thing needs a look: how the ModuleId attribute is stored in existing protocol files. If it is stored by name, TEOAE and None exist in both enums and should parse the same way. Any other stored name, or a numeric value whose meaning differs between the two enums, would probably read differently. The count++ behaviour in the import loop is untouched by this work.

Other code has to move with this file. The UI that builds the module tabs and calls IsLicensed, the configuration that lists available module ids, the module factory switch, and the combined-protocol dialogs all need the new member names and the DatabaseInterface type. Those dialogs compare against invalid or Undefined today and should compare against None. Anything else that passes a DeviceSync ModuleId into GetModuleProtocols or NewCombinedProtocol will stop compiling and needs the same change.

A test should cover each arm of Convert and the ModuleId-to-MeasurementGroup mapping for IMP, DPOAE, ABRIS, TEOAE and an unmapped id, so the renamed arms still produce today's groups. It should also load protocol XML with ModuleId set to TEOAE, set to None and missing, and check the TEOAE detection result each time. It should confirm that the combined-protocol import creates protocols with ModuleId None, as the comment there describes.